When ads are not ready yet, an AdBanner subscribes to AdManager's loaded event and never unsubscribes. A destroyed banner still reacts when ads finish loading, and it tries to load an ad through a launcher that is gone. A banner should stop listening once it is destroyed.

Today, when ads aren't ready, AdBanner attaches an anonymous lambda to the static AdManager.OnLoaded event, and that lambda calls adLauncher.LoadAd(). A lambda can't be detached later without keeping a reference to it. So the static event holds onto the banner for the rest of the session. If the banner's GameObject is destroyed before ads load, the handler still runs on a dead component and calls LoadAd on a launcher that may already be destroyed. It probably also keeps the banner from being garbage collected.

I'll turn the lambda into a named private method that takes the AdStatus argument and calls adLauncher.LoadAd(). Then I'll unsubscribe that method in OnDestroy. Unsubscribing a handler that was never added is harmless, so OnDestroy doesn't need to know which branch ran. A test should destroy a banner before OnLoaded fires and check that LoadAd is not called.